The remote settings API for the recorder can only read the current settings. It has no way to change them. Clients need to send some or all of the settings they get back from a read and have those applied. Settings the request leaves out must keep their values, and the request should be refused with a clear message when no recorder is active.

Today `RecorderSettingsBridge` answers only the get. It builds a `Props` object from `getVideoProps`, `getBackgroundProps` and `getRecordProps`, and returns it with `ApiResponse.FromObject`. I will add a put handler that takes the same `Props` shape, so a client can send back what it read. I make the arguments required with `GetArguments<Props>(true)`, because an empty put is meaningless. I apply the values in the setup, background and record stages' order, through the `PutProps`, `PutGet` and `PutRecord` helpers. Their names are unclear, but they cover those three stages. Each helper should touch only the members present, so unsent settings stay as they are. On success the handler returns `ApiResponse.Ok`.

Before changing anything, I check `GetViewModel().Recorder.IsActive`. If it is false, I throw an `ApplicationException` with the localized message, so nothing is half-applied. `ViewModelHostBase` now takes a `Dispatcher` and a `MainWindowViewModel`, so this bridge needs a matching constructor, as the other handlers get. I also still need to check that `CreateProcessor` routes the put operation to this handler. Tests should pin down four things: a partial put changes only the sent members, an inactive recorder is refused, a missing body is rejected, and a put followed by a get returns the new values.